Searching by Position or Healthy crashes the DNA search window whenever the search box holds something that is not a whole number, such as letters, a decimal, or an empty box. These searches should fail gracefully instead of throwing, so a typo doesn't bring down the app.

In the search switch, the Position and Healthy cases call Convert.ToInt32 on the trimmed search text inside the Where lambda. Any non-numeric input, or a value out of int range, throws a FormatException or OverflowException. An empty string takes the same path and also throws a FormatException, since Convert.ToInt32 on a string delegates to int.Parse. Nothing catches these, so the user gets an exception. The conversion also runs again for every element as the list is enumerated, which is wasteful.

I'll parse once with int.TryParse before the query and only run the filter when parsing succeeds. When it fails, lines keeps whatever value it had before the switch. I need to check what that initial value is and how the caller displays it, because an unchanged or null list could show stale or no results. I could wrap the conversion in a try/catch instead, but TryParse is simpler and avoids using exceptions for flow control. The text search cases need no change. A test should confirm that "abc", "", and "1.5" produce no exception, and that a valid number still filters by exact match.